Looking up a text for an entry that exists but has no language texts currently throws an exception instead of returning something usable. It should behave like an unknown category or entry and just return the entry ID, so one incomplete row in the language data cannot break a lookup or the UI that shows it.

Right now the lookup finds the category, then the entry by entryID, and returns entryID if either is missing. It then takes the text whose LanguageCode equals CurrentCulture.TwoLetterISOLanguageName, or falls back to LanguageTexts.First(). If LanguageTexts is empty, Any is false, so the fallback runs and First() throws. The null check on languageText right after it can never fire, which suggests the intent was always to return entryID in this case. The simplest fix is to use FirstOrDefault for the fallback, so an empty list gives null and reaches that existing return of entryID. The culture-match branch can keep First(), because Any has already shown that a match exists. The later blank-text fallback can also keep First(), because it only runs when a text was found, so the list is not empty.

I will also update the doc comment to say that an entry with no texts returns entryID. The same work also touches the markup extension that accepts inline targets such as a Run. A test should check three cases. An entry with an empty LanguageTexts returns its ID without throwing. A culture match still wins. A blank matched text still falls back to the first column.